In the Google Drive token request, the fallback error response built from the HTTP status code is written twice, once in the JSON-parse catch block and again in the null check after it. Clean this up so that one place builds the fallback, keeping behaviour the same.

Today RequestToken reads the response body as a GoogleOAuthResponse. If parsing throws a JsonException, the catch block builds a GoogleOAuthResponse whose error is the status code string. Right after that, a null-coalescing assignment builds the same object again for the case where deserialization returns null. Both paths give the same result, so the catch block is redundant. I can initialize token to null, leave the catch empty, and let the single ??= line handle both a parse failure and a null body. Then ThrowIfAccessTokenMissing runs on the result as before.

I prefer this to removing the ??= line, because that line is the only thing that covers a literal null JSON body. Other exception types still propagate as before, since only JsonException is caught. A test should check two cases. A non-JSON error body and a "null" body should each produce a token whose error is the status code string, and each should still reach the missing-access-token check.